The invoice flow encodes the invoice type as bare byte literals: 1 for e-Fatura and 3 for e-Arşiv. These literals appear in sale issuing, customer and supplier returns, the cancel dialogs, the default passed to the cancel API, and the e-Fatura-only cancellation note. Nothing at those call sites says what the numbers mean, and nothing ties them to the invoice type definition the rest of the WPF app already uses, so the two can drift apart. Every place should take its value from that shared definition. Stored values and behaviour must stay exactly as they are.

The invoice flow decides and compares the invoice type with raw numbers. After a sale it stores `(byte)(r.IsEfatura ? 1 : 3)`, and the customer-return and supplier-return paths compute `type` the same way. The cancel paths compare `t.InvoiceType == (byte)1` or `inv.InvoiceType == (byte)1` to tell `InvoiceCancelDialog` whether the document is an e-Fatura. The cancel call to `_issuer.CancelAsync` falls back to `t.InvoiceType ?? 3`. The post-cancel message appends the GİB eight-day acceptance note only when `t.InvoiceType == 1`. The customer return sets `ForceEfatura` and the e-Fatura flag for `AskManualReturnDoc` by comparing with `(byte)1`.

The problem is that the meaning lives only in the reader's head and in a couple of comments. The project already has a named invoice type in the ViewModels namespace with `EFatura` and `EArsiv` members. If the flow keeps its own literals, the shared definition and these call sites can drift. Someone searching for where e-Fatura is handled will also miss these spots. So I import `ZalbeTix.WPF.ViewModels` and replace each literal with the matching member, cast to byte where the surrounding code works in bytes.

I keep the storage type as a byte instead of passing the enum through. `SetInvoiceInfoAsync`, `RecordAsync`, `CancelAsync` and the entities' `InvoiceType` properties all take or hold a byte or nullable byte. Changing those signatures would spread into the core layer and persistence, which is more than this cleanup needs. A local helper such as an `IsEfatura` extension is tempting, but it would add a second place that knows the mapping. The explicit cast at each site keeps the number flowing exactly as before.

There are a few edge cases, all about typing. For the ternaries, I put the cast around the whole conditional, so both branches are the enum and the result becomes a byte once. For `t.InvoiceType ?? (byte)InvoiceType.EArsiv`, the right side has to be a byte for the null-coalescing to produce a byte. Otherwise the types would not line up with the nullable byte on the left. In the comparisons, `t.InvoiceType` is probably a nullable byte. Comparing it with a cast byte keeps the lifted equality semantics, so a null type still reads as "not e-Fatura", as it does today. The one comparison that used a bare `1` without a cast gets the same cast for consistency. None of this changes control flow.

The key assumption is that `InvoiceType.EFatura` equals 1 and `InvoiceType.EArsiv` equals 3. I still need to check the enum's declared values before relying on this. If they differ, every issued invoice would be stored with a different type, the cancel dialog would misjudge e-Fatura documents, and the default sent to `CancelAsync` would change. Beyond this file, other places that still compare against 1 or 3, such as `InvoiceTypeLabel`, `TypeLabel` or the issuer, probably deserve the same treatment later. That is outside this change.

A test should pin the numeric values of the two enum members to 1 and 3, so a reorder or renumbering fails loudly. Around the flow, I would check that an e-Fatura sale records type 1 and a non-e-Fatura sale records 3. A cancel with a null stored type should pass 3 to the issuer. The e-Fatura cancellation note and `ForceEfatura` on returns should still apply only to documents stored as type 1.